This dialog event handler file pulls in many namespaces it does not use: cross-reference, error-check, tag validation, font sample panel, notification, IP address control, external device model, resizable window and the V3 tag manager. The clutter hides the real dependencies and invites name clashes. The imports should list only what the file actually needs, and it should still build and behave exactly as before.

The file currently imports a long list of namespaces that nothing in it appears to reference. Among them are TALVINIA.WNV.CrossReference, the ErrorCheck and TagValidation namespaces, FontManager.SampleTextPanelManager, WindLDR.Globals.Notification, WindLDR.NV3Globals, IPAddressControlLib, ExternalDeviceManager.Model, Dragandresize.ResizeableWindow and WindOINV3.TagManager. I'll drop those and keep the rest. The main risk is that one of them quietly supplies an extension method or a type that only looks unused. The compiler will catch that, so a clean build is the check. Having both WindOINV3.TagManager and WindOINV4.TagManager imported is also a likely source of ambiguous names, and removing the V3 one should help rather than hurt.

The file also refers to things through the short name MultiOIType, and WindOINV3.Common.MultiOIType is already imported as a namespace. Relying on lookup from inside WindOINV3.DialogEventHandlers to resolve that short name is fragile, because another type or namespace of the same name could win. I'll add an explicit alias, MultiOIType = WindOINV3.Common.MultiOIType, so those references are pinned. I'm adding the same alias in two of the other files I'm cleaning up, for consistency. An alias can sit alongside the plain using of the same namespace, so nothing else should need to move. There is no runtime behavior to test here. The project should compile without new errors or ambiguity warnings, and the dialogs this handler drives should open and save as before.